In the Unblock mini-game, a block that is more than one cell wide or tall can be dragged through other pieces. The free distance in each direction is measured along only one row or column of the block, so an obstacle beside any other part of the block is ignored. A block should stop at the first column (moving sideways) or row (moving up or down) where any cell along its full side is occupied or off the board. Without that, puzzles can be solved by pieces passing through each other.

AvailablePositions works out fields_left, fields_bottom, fields_right and fields_top by stepping outward one cell at a time. For left and bottom it starts just before the block's origin; for right and top it starts just past the far edge (x += blockWidth, y += blockHeight). It stops when board.CheckTakenBoardPosition reports a taken or off-board cell. That call checks one cell, at the current x and the block's origin y (or origin x and the current y). So a block two cells tall moving left only ever looks at its bottom row. A piece next to its upper row never limits the move. The doc comment describes this single-line scan, so it needs rewriting too.

I'll replace the single-cell check with a small helper, LineTaken(x, y, column). It walks blockHeight cells up from y when scanning a column, or blockWidth cells along from x when scanning a row, and returns true on the first taken cell. The helper still uses CheckTakenBoardPosition, so off-board cells count as taken in the same way, and each loop still ends at the board edge. For a 1×1 block the helper checks exactly one cell, as the old code did. The clamp methods probably need no change, since they only use the counts. I'll check that x and y are back at the block's origin before the right and top scans, because the row or column now starts from them.

A test should place a two-tall block with an obstacle beside only its upper cell and check that fields_left stops there. It should do the same for a wide block with something above only its rightmost cell, and confirm that a 1×1 block's ranges don't change.